The settings maintenance page no longer builds against the current shared services. The calls that refresh the licence and create Procountor authentication no longer match what the services expect, and the page also hits a dispatcher priority type name that exists in two imported namespaces. It should compile again and keep the transfer flow working exactly as before: connect to Procountor, then recheck the licence.

The transfer flow in MaintenancePage calls Services.RebuildProcountorClient, then Services.CreateProcountorAuth() with no arguments, and Services.RefreshLicenseAsync(forceServer: true) in two places. The other settings pages call the same refresh with force: true, so the named argument is already inconsistent across callers. The services now take a parameter named refresh, and CreateProcountorAuth needs one argument. I rename the argument to refresh: true in both places here and in SubscriptionPage, so every caller uses one name. For the auth call I pass null. I read that as "no override" and expect the service to fall back to its default, but I still need to check the service to confirm it.

The file imports Windows.System, which has its own DispatcherQueuePriority, and the page probably uses the Microsoft.UI.Dispatching one. I add a using alias that points the name at Microsoft.UI.Dispatching. A full namespace at each use would also work, but the alias keeps the call sites short. A test should pin down that the page builds and that importing a bundle with a licence still runs the forced refresh and falls back to activation when the state is Missing.